On the speed-dial (abbreviated dial) address screen, deleting an entry and then writing to the device does not work. After the device is opened again, the deleted entry is still there. Edits seem to go through, but the registration and deletion lists built for the write do not follow the documented rules for the entry states. When a user removes "Accounts" and edits another entry in the same session, the device should afterwards hold only the remaining entries, with the edit applied. The same rules should apply to abbreviations, group abbreviations and program keys.

The converter builds two kinds of lists from a pair of collections, the original and the local one. One list holds entries to register and the other holds entries to delete. The comments describe the rules in the older flag names. E_NORMAL entries are skipped. E_REGIST and E_REPLACE entries are always registered. An E_UPDATE entry is registered only when the original was E_NORMAL. A local E_DELETE or E_NORMAL entry is deleted when the original was E_UPDATE. The code expresses these rules with the EEditFlag members, and the mapping is wrong. It treats Registered as the "normal, skip it" state and Modified as the E_UPDATE state. Modified, though, already appears in the "always register" case together with Appended.

This shows in the register Select Case blocks. Modified appears in two Case arms, so the second arm, the one meant for E_UPDATE, can never be reached. Meanwhile, entries that are really registered on the device fall into the first arm and hit Continue For. The delete blocks carry the same mix-up in mirror form. They fire only when the original entry is Modified, so deleting a registered entry never makes it into the delete list. That is why a removed entry reappears after writing and reopening. The three small filters at the end, which collect abbreviations, group abbreviations and program keys, also compare against Modified when they mean the registered state.

The consistent reading is that E_NORMAL corresponds to NotRegistered and E_UPDATE corresponds to Registered, while Appended and Modified stay as E_REGIST and E_REPLACE. I will apply that mapping everywhere. In the register blocks, NotRegistered skips the entry. Appended and Modified always register. Registered registers only when the original is NotRegistered. In the delete blocks, a local Deleted or NotRegistered entry is deleted when the original is Registered. The filters select Registered entries. One option would be to delete the unreachable duplicate arm, but that would quietly drop the E_UPDATE rule. Remapping keeps the intent the comments document, and every Case arm becomes distinct and reachable.

There are edge cases worth keeping in mind. When both sides are in the E_UPDATE state, now Registered on both, the entry is neither registered nor deleted. The comments call this out, and it must stay that way. A local NotRegistered entry whose original was Registered counts as a deletion, and the copy added to the list comes from the local entry, not the original. The same mapping has to be applied to the abbreviation lists built through both `localAbbrList.Item` and plain indexing, and to the program key lists, or the screens will disagree with each other. Other code that compares EEditFlag against the old meanings probably needs a look too, especially the code that sets flags when the user deletes an entry.

Beyond this file, the scenario test for the address window needs to grow. It already edits the second entry to "Service desk" and checks the status column. It should then select the third entry, press the delete button, write, and reopen.

The test should check that the reopened device's registered abbreviations are exactly "Sales" and "Service desk". That one assertion covers both directions. The edit must still be registered, so the remapping cannot break the E_REPLACE and E_UPDATE paths. The deletion of a registered entry must now actually reach the device. Ideally, similar coverage would follow for group abbreviations and program keys, since they share the same logic.